A maker-environment character can be shown wearing a hero look, but that look currently never reaches the client with the character. When a player logs in and the character cache is downloaded, the hero design attached to a character should be written into the local character design cache. It should then load as a Hero design with its skin colour intact, so the character appears as authored.

Today the character cache that arrives at login holds the dialogue scripts, such as the lab guide's "Welcome to the lab" lines. A hero look set on a character is not delivered alongside them, so the client has nothing to dress the guide with. I need the character cache to carry the hero data and the client to save it under the characters' Designs folder, named after the design id. That keeps it separate from ordinary design caching. MakerAssets.GetCachedDesign should then return it with designType Hero. The fake gateway also needs a way to attach a hero to a character. That is probably a SetMECharacterHero call taking the scene id, design id, design type as an int and a base64 payload. It mirrors AddMECharacter and fits how the other cache data is passed as text.

The test gives the Training Lab guide a look that carries only a skin colour. It logs in, then waits with RunUntil for lab-look.psv to appear, because the write is probably asynchronous. It then reads the design back and checks both the type and the exact Color32(90, 60, 40, 255). The colour check matters because it shows that the bytes survived the encode and decode round trip, not just that a file was created. The existing assertion that two characters are cached still has to pass, so the hero data must not disturb the character count.